In the utility that rewrites one key inside an INI-style section, a few spots carry needless noise. Some variables are declared with a throwaway initial value and then assigned on the next line, and one concatenation has redundant parentheses. I want these tidied so the code reads plainly and behaves exactly as before. This matches the small cleanups being made across the project.

The method finds the section, takes the changeset substring up to the next "\r\n[", and then either adds a new key or replaces an existing line. Along the way, sectionLength is set to 0 and immediately overwritten with sectionEnd - sectionBegin. Likewise, newKey starts as string.Empty before being set to "\r\n" + attribute + '=' + value. The replacement Insert also wraps attribute + '=' + value in extra parentheses. None of this changes the result; it is only visual clutter. I will merge each declaration with its real assignment and drop the parentheses. The string-plus-char concatenation gives the same string either way.

I am deliberately not touching the logic: the IndexOf searches, the charCount < 0 fallback, and the Remove/Insert on content all stay as they are. Tests should confirm behaviour is unchanged in three cases: inserting a new key into a section, replacing an existing key's value, and editing the last key when charCount is negative. Each should produce output identical to before, line endings included.